On the finish screen, an odd number of collected stars takes an extra half second off the final time. For example, 90 s with 7 stars ends up as 86 s instead of 86.5 s. Every star should be worth exactly half a second, whether the count is odd or even, so that final times are fair and consistent.

The finish-time calculation builds vremeNakonZvezda from the timer's seconds plus minutes times 60. It then branches on whether ukupanBrojZvezdica is even. The even branch subtracts ukupanBrojZvezdica / 2. The odd branch subtracts the same amount and then another 0.5f. The existing comment calls that division float division, with 7/2 = 3.5. So the half star is already counted, and the odd branch's extra 0.5 counts it a second time. That is why 7 stars cost 4 seconds instead of 3.5.

The simplest fix is to drop the parity branch and always compute konacnoVreme as vremeNakonZvezda minus ukupanBrojZvezdica / 2. I will also update both comments so their examples match: 90 s with 7 stars gives 86.5 s, displayed as 1 m and 26.5 s. The minutes and seconds split after it stays the same. A test should check that 7 stars on 90 s gives 86.5, that 8 stars gives 86, and that 0 stars leaves the time unchanged. It should also check the displayed split for the odd case.